The fail-menu boost tests assume the player holds no Foxfire when the stage fails, so they only top up by a fixed amount. Once the balance at that point is not zero, the tests break or check the wrong thing. They should start from a known balance whatever came before.

Both FailMenuBoostBoughtWithFoxfireIsPaidAndAppliedOnRetry and FailMenuLevelSelectDropsTheBoughtBoost call FailStage1a and then modifyFoxfire(60). That adds 60 to whatever the player already has. The later checks, such as PendingBalance being 35 after buying Pity Item #0 and the "Button: Yes" prompt being absent for Pity Item #2, only hold if the balance is exactly 60. If failing the stage or earlier setup leaves some Foxfire on the player, which other work probably now does, the starting balance drifts and the affordability checks and remaining-balance numbers stop matching.

Resetting PlayerData or adding a setter would also work. The smallest fix that uses the existing API is to pass 60 minus the current Foxfire to modifyFoxfire, which brings the balance to exactly 60 whatever it was before. The expected values can stay as they are. I should still check that modifyFoxfire accepts a negative amount without clamping or rejecting it, since a balance above 60 would need one. I also want to look for other tests that top up Foxfire the same way.